The track builder has three private save helpers that differ from their siblings only by a trailing "2" in the name. They cover waypoint details, on-track assets and track collectibles. Anyone reading the input handling or the save-progress routine cannot tell what the "2" means or how these differ from the ordinarily named versions. That makes mistakes likely when someone edits the save flow. Please give these helpers names that say what sets them apart: they save progress while the builder keeps working. Save behaviour and saved data must stay exactly as they are.

Today the builder has pairs of save methods. SaveWaypointDetails2, SaveOnTrackAssetsInfoToPlayerPrefs2 and SaveTrackCollectiblesInfoToPlayerPrefs2 sit next to counterparts without the suffix. The "2" versions are what the R3 "Save Progress" button calls while editing assets or collectibles. They are also what the routine that commits the waypoint counter and clears currentTrackPieceAssets and currentTrackPieceCollectibles calls, all three together, with trackName. From those call sites I infer the purpose: these are the "save but keep building" variants, as opposed to save-and-leave. The suffix says none of that, which is the whole problem.

I'm choosing a pure rename to the AndStay suffix rather than merging each pair behind a parameter. A flag would touch the bodies and the non-suffixed callers, and it would risk changing behaviour in code whose tail logic I haven't fully traced. One example is the builderStatus = 100 assignment that closes the method just before the collectibles helper. I still need to read that method body to confirm it isn't part of the on-track-assets helper itself. If it is, "stay" is slightly loose for that one, and I should check the name still reads honestly. I'm leaving the bodies and parameters untouched.

Besides the declarations, the call sites have to be updated. There are two R3 handlers and the three calls in the save-progress routine. These are private methods, so the compiler will catch any direct caller I miss. What it won't catch is a reference by string. That includes Unity's SendMessage, Invoke, or an animation or UI event wired up by method name. Before finishing I want to search the project for the old names as string literals.

There's no new logic to test. The check is that nothing changes. Pressing R3 in the asset and collectible editors should still write the same PlayerPrefs entries under the same track name and leave the builder in the same state as before. Running the save-progress path should persist waypoints, assets and collectibles identically. A before-and-after comparison of the stored PlayerPrefs values for one sample track is enough.